In the waiter check-in handler, the local holding the e-gift API client is called `egifts`. That reads like a collection of certificates rather than a single client. It also doesn't match how the same object is named elsewhere in the plugin. Give it a name that says what it is, so the handler reads consistently, with no change in behaviour.

The checkin path creates a `new ApiEgift()` into a variable named `egifts`. It then derives the certificate number from the request value, taking the QR "content" when the value contains "type". If the cached certificate for this id has the same number, it returns a "already added" notice. Otherwise it calls `GetCertificateInfo` on that client and switches on the status. The plural name hints at a list of gift certificates, which is misleading next to the real certificate data. I'm renaming it to `apiEgift`. That matches the camel-case local used elsewhere for the same type, replacing `ApiEgift` there, which shadowed the class name.

This is only a rename, so the handler keeps the same two references: the declaration and the `GetCertificateInfo` call. Nothing else in the method changes. Status handling, the cache check and the response messages stay as they are. No new tests are needed. Existing check-in tests should pass unchanged, and a compile confirms no stale reference to `egifts` remains.